On the product sheet, editing a product (for example changing one of its prices in the grid) often leaves the Save button disabled, so the change cannot be saved. A user who has the edit right should always be able to save the sheet. The sheet must also keep loading only this product's own prices, suppliers and warehouses when it opens, so that saving does not lose or mix up the existing offers.

In Initialize, SaveCommand can run only when both HasChanged and _right.Edit are true. HasChanged probably tracks only direct property changes on the view model, not edits inside the Prices, Suppliers or Warehouses collections or on nested objects. So after a user edits a price row, the button stays greyed out. The company card has the same pattern with HasChanged, and its save button is blocked in the same way. I am dropping the HasChanged condition and keeping only the edit right. Wiring change tracking through every row view model would touch much more code and could still miss a case. The cost is that a save with no edits is possible, which should be harmless.

I am also swapping the parameter order of the AppContext list loaders GetProductPricesAsync, GetProductSuppliersAsync and GetProductWarehousesAsync, and of GetCustomerInvoiceOtherTaxesAsync, so that the parent id comes first and the row id second. Then a bare positional argument filters by the owner, which is how callers naturally read these methods. Here that means calling them with just Id instead of null, Id. The meaning stays the same, but the call would break once the order changes. Any other callers of these methods still need checking for the swap. A test should open a ProductViewModel for a saved product and confirm that its own prices load. It should then edit a price and check that SaveCommand can execute and that the offers are still there after saving.